Two things go wrong at the inn after the player picks a card. First, during the replacement phase, the chosen class card stays down instead of sliding back into place. The swap reads as broken. Second, once the fade-out finishes, the inn's end handling fires again on every frame. The over coroutine restarts, the inn music fade is requested repeatedly, and the event flag is reset again and again. The inn should animate the card back and then end exactly once.

In Update, after the choice, a timeline runs on _time. In the window from 4 to 6 seconds, a switch on _chooseIndex calls AnimationChangeClass3, AnimationChangeClass2 or AnimationChangeClass. Each call passes false, which probably drives the card downward. That repeats the slide-down from the 2–4 window instead of returning the card. Passing true should make the card slide back as the replacement happens. I'm only flipping the argument at these three call sites. The animation helpers already take the direction flag, so nothing else needs changing there, though I should confirm true means "back up".

The final branch is a plain else reached whenever the fade condition is false. That means every frame after the timeline ends, it starts OnInnOver again, calls FadeOutINN on the AudioManager, and clears Data.OnEvent. I'll guard it with a new _innOver field. It is reset to false in the setup path beside _onceTrigger and _onceTriggerSound, so a second inn visit still ends. It is set to true before the coroutine starts. A flag fits the file's existing pattern of once-triggers better than disabling the component or stopping the update loop. Other work in Update, such as UpdatePlayerStats, should keep running until the window closes.

I'll also update the timeline comment to mention the slide back. A test should check that OnInnOver and FadeOutINN run exactly once per inn visit, even when Update keeps ticking after the fade-out. It should also check that reopening the inn ends correctly again, and that for each _chooseIndex the card returns to its original position.